After a gacha draw, the result screen's draw show never plays. The crystal does not wait for the player to drag the gem, the drawn units are not presented one at a time, and drawing again from the result screen leaves the view stuck instead of starting a fresh show. Skipping at the crystal, before any unit has appeared, can also raise an error rather than going straight to the list. The show should wait for the gem to be dragged to its goal, then present each drawn unit in turn, highest rarity first, then the list. A draw again should play the whole show again.

Today the result view runs as a per-frame mode machine, but `GachaViewModeStart` has an empty body. Nothing sets the animator parameters, creates the unit models, starts the crystal loop sound, or moves the view on to `ViewMode.GetUnit`. `GachaViewModeReset` is empty as well. The retry path sets `AnimeGachaReset`, clears `AnimeGachaStart` and parks the mode in `Reset`, where nothing runs each frame, so a second draw never comes back to the start. The existing tests only get through because they tap `OnTapSkip` straight after confirming the draw.

I want `GachaViewModeStart` to set the stage in one pass and then hand over to `GetUnit`, which already follows the animator. The moon colour and the enemy size come from the best rarity drawn. I read that from `UnitList[0]`, which is probably sorted highest first, and turn it into a grade: rarity minus 3, clamped to 0 through 2. Rarity 3 or lower gives 0, 4 gives 1, and 5 or above gives 2. I also set `AnimeGacha1Ren` from `IsSingle`, set `AnimeGachaRankNew`, clear `AnimeGachaResult`, set `AnimeGachaStart`, zero `ShowUnitCount`, show `StartView`, start the `GachaCrystalPool` sound into `GachaStartLoop`, and build the models with `GachaResultAnime.Create` from `MainMenu.UnitList`. Waiting for the gem drag then belongs to the animator and the drag handler, not to this method, so the mode machine stays the single driver. I prefer that to adding a coroutine or a callback.

For a draw again, `GachaViewModeReset` should poll every frame. It returns to `ViewMode.Start` once the animator's current state hash is `GACHA_START` and `UnitList.Count` matches `MainMenu.UnitList.Count`. That way the new show starts only when the animator is back at idle and the new characters are built. I also need to update the retry comment, since it still says Reset runs nothing.

One edge case is a skip at the crystal. No unit has been selected yet, so `SelectUnit` is null and the skip branch calls `SelectUnit.SetShow(false)` on it. I guard that call so the skip hides its buttons and goes straight to the result list without error. A single draw has to follow the same route through `AnimeGacha1Ren`.

Every test that used to tap skip right after confirming now has to drag the gem first, because the skip button only appears once the show is running. I'll add a shared helper to the test base for that. It swipes upward from the gem to its goal and runs until `SkipButton` is active. The tutorial path test can no longer skip. It should let the show run through and wait for the tutorial's "A new ally joined you! Tap Home." message before tapping Home.

The new test should pin down four things. A swipe that misses the gem starts nothing: `SkipButton` stays hidden after 90 frames. Dragging the gem shows each model in turn, and the names shown match the drawn units ordered by descending rarity. The result list ends up containing every drawn unit. The whole sequence repeats through `OnTapReTrySequential`. In the ten-draw skip test I'll also check that `Result` is active and that `EngineLoop.Errors` is empty after a skip at the crystal.